When the coin store is opened from the world select panel, the world panel is not treated as the screen underneath. Closing the store does not return to world select, as it already does for the kitty and lives panels. The store should replace the world panel, and escape should bring the world panel back, so players are not dumped on the main menu.

Right now the code that opens the coin store sets `_nextGUIState` to COINS. It then hides the lives panel when `_fromLivesMenu` is set and falls through to the kitty panel otherwise, so the world panel stays up. On closing, the store goes back to LIVES when it came from lives and otherwise to MAIN_MENU. There is also a second problem. `HideWorldSelect` always sets `_nextGUIState` to MAIN_MENU, so hiding the world panel to make room for the store would overwrite the pending COINS state.

I'll add a world-menu branch in each place. When opening, if `_fromWorldMenu` is set I call `HideWorldSelect` instead of the kitty fallback. When closing, if `_temporarilyShowCoinStore3` is set I go to WORLD_SELECT. In `HideWorldSelect` I only set MAIN_MENU when that flag is clear, so COINS survives. That flag's name is unclear, and I still need to check where it and `_fromWorldMenu` are set and cleared, probably in `TemporarilyShowCoinStore`. A test should open the store from play with `TemporarilyShowCoinStore(false, true)` and check two things. The world panel should hide and the coin panel show. The first escape should bring back the world panel, and a second escape should show the main content.